On the attribute screen, the diamond "one-key full" button still charges diamonds when an attribute is already at its maximum level, and the real-money full button still starts a payment in that case. Both buttons should do nothing at max level, the way gold upgrades already behave.

In the attribute node view, the diamond one-key-full handler checks the unlock condition and then goes straight to comparing attrGouYu against i_xiaohao_zuanshi. If the balance is enough, it spends the diamonds even when iLevel is already iLevel_max. The RMB variant also passes its unlock check and goes on to the payment flow. There the level only changes in the callback after a successful payment, so a maxed attribute can still be paid for. The fix is an early return on iLevel >= iLevel_max in each handler, placed after the locked-state message box so locked attributes still show their prompt. I put the guard in the handlers rather than only hiding the button, because the tests call the click methods directly and the guard matches what gold upgrades already do.

The tests should pin this down. In the diamond test, after reaching level 3, I add 50 diamonds, click again, and assert the balance goes to 60 and is not spent. Then I take the 50 back so the rest of the test is unchanged. In the RMB test, after MaxLevel is active, I check that a further click logs no "Pay".